A package purchase that succeeds right after the player returns to the room from the album, on a visit where no offer opened, should still grant its items, wear the set, swap the package buttons and show the "+1000 골드" notice. That path probably fails partway today, so the player gets no confirmation of the gold.

The shop test for a successful package purchase only goes to room 0 and raises the success. It then checks that the set is worn, that packageBtn is hidden and that packageBtn2 is shown. It never looks at the gold notice, and it never covers arriving from the album, where no offer opens. On that visit the success handling probably hands a layer that was never created to BCScene.AddWaitLayer. That method adds whatever it gets to waitLayers and then sets parentScene on it, so a null throws, and the queue never reaches the notice.

I'd rather make AddWaitLayer return early on null than guard every caller. The return comes before the list add and before nextWaitLayer, so nothing is queued for a missing layer. The test should tap GoRecordBtnClicked and then backPress before the purchase. It should keep the grant, wear and button checks, and assert that a NoticePopUp, inactive ones included, has the text "+1000 골드".